The HP panel job status code no longer builds. The development-mode device list check uses a count that does not fit the setting's type, and the job status switch has case labels the compiler rejects. The panel should build again, still redirect listed development devices, and keep reporting job status to the panel as before.

The redirect for test devices checks `Config.DevelopmentModeSpecial.Count > 0` before calling `Contains(ip)`. The setting is now used as an array, so `Count` no longer fits and it needs `Length`. The Ewb and Ewb2 handlers make the same check, so I change all three together rather than convert the setting back to a list. `Contains` on an array still works through LINQ, and an empty array skips the redirect just as an empty list did, so the fallback to "192.168.1.107" keeps the same meaning.

In the job switch, `case HpJobStatus.Ready:` appears twice in a row, which is a duplicate label. I drop one copy, and the Ready branch keeps its PRINT handling. `case HpJobStatus.Error:` sits on the Printed branch. It is probably a second label for Error, or it names a member the enum no longer has, so I remove it too. I still need to check that Error jobs are handled somewhere else in this switch, so they do not start showing as finished. A test should pin down the Ready, Printed and Error outputs and the development-IP redirect with an empty and a filled list.